The gauge event-argument types, which describe value ranges, hit pointers, custom rendering, element hits and mouse activity, cannot be used outside their assembly today. Code that wants to handle gauge events cannot name the argument types, so it cannot write a handler, read the event data, or hook up custom rendering. These types, and the handler delegates that take them, need to be reachable from consuming code so gauge events can be subscribed to and handled in the normal way.

In this file the event-argument types are all internal: GaugeValueEventArgs, HitElementEventArgs, GaugeRenderEventArgs, ElementHitEventArgs, ElementMouseEventArgs and RangeMouseEventArgs. Their delegates in C1.Win.C1Gauge are internal too, for example GaugeChangedHandler, GaugeMouseHandler and GaugeHoverHandler. Any public event declared with one of those delegates would fail to compile because of inconsistent accessibility. Outside code also cannot write a matching handler. So this is the cause of the gap, not a matter of missing members.

I plan to make each args class public and to make each delegate in the other namespace public with it. The accessibility has to run up the whole chain. ElementMouseEventArgs derives from ElementHitEventArgs, and RangeMouseEventArgs derives from ElementMouseEventArgs, so a public derived class requires a public base. Each public constructor or property must also expose only public types, and the args carry GaugeElement2, GaugePointer, GaugeContainer, Graphics and MouseEventArgs. GaugeElement2, GaugePointer and GaugeContainer still need a check that they are public already, or they must be opened as well. C1GaugeSegment becomes public for the same reason. The interfaces IGaugeItem, IGaugeElement and IGaugeHost can stay internal, because nothing public needs them.

I am choosing not to add public wrapper args and keep these internal. That would copy the data and break the existing handler signatures for little gain. The build should pin this down, since any leftover inconsistent accessibility fails to compile. A small test from a separate assembly should subscribe to an event with each delegate, fire it, and read the args properties.